In the meal page's tower split list, the tower percentages can stop adding up to 100. When the only other tower is the first in the list, editing a tower's percent leaves the remainder unassigned, so the split silently falls short. The percent button on each tower row should also be limited to 0–100 and actually apply the edit. Picking a different tank group for the meal should refresh the preview, because its pens change.

In the percent handler, the edited tower gets its new value and `left` starts at 100 minus that value. The loop then probably subtracts each other tower's percent from `left` and records its index in `nextIndex`, which starts at 0. After the loop, the remainder goes to `mTowerSwitch[nextIndex]` only when `nextIndex > 0`. So a real "other tower" at index 0 can't be told apart from "no other tower found". With two towers where the first is the untouched one, `left` is dropped and the total ends up under 100. I'll start `nextIndex` at -1 as a proper sentinel and test `> -1`. The edited tower is excluded from the search, so when it is the only tower, nothing takes the remainder. The handler's catch swallows exceptions, so a wrong index would fail silently, which is more reason to get the sentinel right.

The tower rows need their input buttons configured with `SetConfig(0, 100, 0)` and hooked to `xTowerPercent_CustomHandle`. I'll do that in a Loaded handler and unsubscribe before subscribing, because Loaded can fire more than once when the list is rebuilt. Otherwise edits would fire twice. The group selector's change handler just calls `calcStatus()`, and the XAML must point to both handlers. A test should use two towers, edit the second, and check that the first gets the remainder and the sum is 100.